This class is hard to read and easy to misread. Locals carry names that hide their meaning: retVal in HasConfigData actually means "something is missing", a variable holding JSON is named as if it held XML, and the ids, the single stored item and the minutes count are named vaguely. Task statuses are also written as bare numbers (2, 5, 7) in the stacked-job grouping and the dummy stacked job. I want clear names and named job statuses so the next reader can follow the logic without decoding it. Behaviour must stay exactly the same.

This is a readability pass over the data manager class, and it must not change behaviour. Several locals make the code harder to follow than it needs to be. In HasConfigData the flag retVal is set to true whenever a required lookup table has no first row, and the method returns its negation. The summary has to explain why the result is negated, which shows the name is wrong. If I rename it isMissingData, the return of !isMissingData reads naturally, and the summary only needs the name updated.

The other renames follow the same idea. In the sync merge, a variable named items holds one matching stored record, taken with SingleOrDefault from AllItems. I will call it storedItem. In the decompression helper, TaskServiceResponsexml holds a string that is passed to DeserializeObjectJson, so it is JSON, and I will name it responseJson. myid is the id converted to TKey, so typedId fits better. pdata in AddDummyDataStackedJob becomes dummyJob. The two time-remaining helpers use e for the minutes value, and minutesLeft says what it is. The awaited activeCallsTask result is held in a temporary only to be returned, so I can return the await directly. None of these changes the control flow.

The bigger part is the status numbers. The stacked-job grouping picks a selected child whose fkTaskStatusId is neither 7 nor 5. It falls back to the first child unless every child has id 7 or 5. The comment there repeats the numbers without meaning. Elsewhere, the cancel and on-hold paths write 5 and 6 directly and note in comments that these mean Cancelled and OnHold. A JobStatus enum with SetTaskStatus and GetJobStatus on the job is the cleaner route. I will use JobStatus.Completed and JobStatus.Cancelled in both predicates and reword the comment to match. In the dummy job I will set JobStatus.Not_Started instead of the literal 2. The sibling class gets the same treatment for the cancel (5) and on-hold (6) paths, and its IsStackedJob loses the redundant ternary.

I also considered adding comments next to the literals instead. That would leave the numbers scattered and free to drift from the enum. I did not want that.

The risk is in the mapping, so I need to check a few things. I have to confirm that JobStatus.Completed is 7, Cancelled is 5 and Not_Started is 2 in whatever backs fkTaskStatusId. I also have to check what GetJobStatus returns for an id outside the enum, so that the All and FirstOrDefault predicates treat unknown ids the way the raw comparisons did. SetTaskStatus needs a look as well: if it does more than assign fkTaskStatusId, such as changing entity state or modification type, the dummy job and the cancel path could behave differently. The cancel path already calls SetEntityState and AppendModificationType itself. After the edits I should search the project for any remaining fkTaskStatusId literals and for the old names in comments.

Tests should pin down the following. HasConfigData returns false when any required table is empty and true when all are populated. PartItem and PostponeReason are checked only when their feature flags are on. In the stacked grouping, a selected child that is Completed or Cancelled is skipped in favour of the first child, and a parent whose children are all Completed or Cancelled contributes nothing. The dummy stacked job saves with the same fkTaskStatusId value as before.